The serial client's framing and port-monitoring code is harder to read than it should be. A public constructor parameter is capitalised against .NET naming style, a callback parameter has a generic name, and the flag in the receive loop is called `dataHandled` although it only records that a 0x7e start byte was found. The byte comparisons also carry redundant casts. I want these names and comparisons made clear and conventional, with no change to how frames are parsed or which events fire.

The receive loop reads `BytesToRead` bytes and scans for the first 0x7e. When it finds one, it sets `dataHandled` and breaks. It then drops the bytes before that index, so the buffer starts at a start byte, and later resets the flag. Nothing about data being handled is decided at that point, so the name misleads anyone reading the frame logic. I'm renaming it `startFound` at its declaration, where it is set, where it is tested and where it is reset. I'm renaming rather than restructuring the loop because the control flow is right and a rewrite would risk its subtle buffer handling.

The `(byte)` casts on 0xfd and 0xff do nothing. The byte element is promoted to int anyway, so dropping the casts keeps the comparison the same. The constructor parameter `Port` becomes `port`, and the chained `this(port)` call must change with it. `PortCheck` seems to be a timer callback, given the comment about each tick, so its parameter becomes `state`, the usual name for that delegate. Since `PortCheck` is private, that rename cannot reach callers.

The one outward-facing risk is the public constructor. Any caller that passes `Port:` as a named argument would stop compiling, so I still need to search the solution for that. The tests should confirm behaviour is unchanged. Leading garbage before 0x7e is discarded. A frame with 0xfd at index 3 raises the stream event, one with 0xff raises the command event, and any other value raises neither.